The bootloader upgrade code misbehaves in a few situations. On PCs set to a locale that uses a comma as the decimal separator, the device firmware version string is misread, so version checks give the wrong answer. A firmware file with blank or truncated S-record lines can throw an exception instead of being reported as invalid. Also, the upgrading state is cleared right after a successful flash, before the completion handler has finished its work. The version should parse the same on every locale, bad files should be rejected cleanly, and the upgrading state should stay set until a successful upgrade has fully completed.

The firmware version is parsed with double.TryParse(devVer, out fw), which uses the current culture. A version such as "1.5" on a comma-decimal locale either fails, leaving fw at 0, or is read with the dot as a group separator. I will pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs a new System.Globalization using. A test should run the parse under a comma-decimal culture and expect the same value as under the invariant culture.

File validation has two unguarded indexes. The loop reads s[0] without checking that s has any elements, so an empty entry throws. I will check s.Length > 0 first, and an empty entry then makes validFile false. The S-record checker indexes sRecord[0] and sRecord[1] and later calls Substring based on a length byte without checking the string length. I will require at least 14 characters before the type check. That covers type, count, the 8-hex-digit address and a 2-digit checksum. Next to the existing dataLength <= 80 test, I will require sRecord.Length >= 14 + dataLength * 2 so the data substrings stay in range. The existing comment notes that a small count underflows dataLength to a huge value and fails the 80 test, and the new length check does not change that. Tests should feed an empty line, "S3" alone, and a record whose count claims more data than it holds, and expect a failed check rather than an exception.

DoFlash clears Upgrading in finally after raising upgradeCompleteEvent. On success I want the handler to own that, probably because its follow-up work must finish while the flag is still set. So Upgrading is cleared only when result is false, and the summary comment is updated. I still need to confirm that every success handler actually clears Upgrading, or the flag stays set for good.